In TutorialDeathProtector, the fade-out event raised when the player dies sits in a local named `ne`. That name suggests a notification event, though the object is an ActionEvent. Please give it a name that matches its type, so the death handler is easier to read and is not confused with the notification being handled.

When the handler sees an event whose Type is "Notification" and whose Notification is "Death", it builds an ActionEvent of kind "FadeOut". It sets Destination to Application.loadedLevelName and raises it on the "Fade" channel through AsyncRaiseLogicEvent. The local holding that action is called `ne`. Next to `logicEvent`, which in this branch really is a notification, the name reads as "notification event" and misleads. Renaming it to `ae` matches ActionEvent. It follows what is probably the usual short-name style for events in this code, so I prefer it to a longer descriptive name here.

This is only a rename inside one if block. The variable is local, so no other file and no caller is affected. The event type, the Destination value and the channel stay as they are, and so does the later Action/Start branch. No new test is needed. Any existing check that a death notification leads to a FadeOut event on "Fade", with the current level as Destination, should still pass unchanged.